The exception filter in the REST API uses a type check followed by a separate cast for HttpException, and it hard-codes 500 as the status for unexpected errors. It should read more cleanly and use named status codes, with no change to the responses clients get.

Right now OnException checks `context.Exception is HttpException` and then casts the exception again into a local `httpException`. That check-then-cast is redundant. A pattern match, `is HttpException httpException`, binds the variable in one step. It also cannot drift apart if someone edits one half later. The fallback branch builds an ObjectResult with the "Internal error" message and sets `StatusCode = 500` as a bare literal. I'll use `StatusCodes.Status500InternalServerError` from Microsoft.AspNetCore.Http, which needs a using directive.

This is cleanup only, part of a wider tidy-up across the project. Both branches should behave exactly as before. An HttpException still maps its own StatusCode into the HttpError body, and anything else still produces a 500 with the same message. A test should pin down both cases: an HttpException keeps its status code, and a generic exception returns 500 with the "The operation cannot be completed, Internal error" text.